Bank statement reconciliation in the GST module can pair one statement entry with a ledger transaction that is already reconciled. When two statement lines have the same amounts within a few days, both land on the same transaction. Each ledger transaction should be matched at most once, so the results stay correct.

Right now, both lookups over SortedTransactions (the single match and the later matchList) filter candidates only on three things. The dates must be within 3 days in either direction. The statement Credit must equal the ledger debitAmount, and the statement Debit must equal the ledger creditAmount. Nothing in those filters looks at whether a transaction has already been claimed. So repeated amounts, such as recurring fees or identical payments close together in time, can all resolve to the same ledger row, and the next real candidate is never used.

The fix I'll make is to skip any transaction whose MatchStatus is already "Matched", in both queries, so they stay consistent. I need to check that the code setting MatchStatus after a match uses exactly that string. If it doesn't, the filter does nothing. A test should feed two identical statement lines against two identical ledger transactions and assert that each gets a distinct partner. It should also assert that a third duplicate statement line stays unmatched.